Asking for outstanding leave plannings returns the wrong records: the Outstanding filter gives back entries that are already processed, both for all employees and for a single employee. Also, when a new leave planning is created, the days taken from the request are never stored. Outstanding should mean unprocessed, and a request's days taken should be saved.

In the leave planning query, the Outstanding branch filters on Processed == true. That holds in both the all-employees path and the path scoped by EmployeeID. So "outstanding" returns the processed set, which is the opposite of what the filter name promises. The fix is to compare against false in both places and keep the EmployeeID clause as it is. A test should seed processed and unprocessed plannings for two employees and check that Outstanding returns only the unprocessed ones, with the per-employee variant also limited to that id.

In the create path, the copy of DaysTaken sits inside a guard that requires leavePlanning.LeaveDaysTaken.HasValue. The existing comment itself says nothing sets that field earlier on the new entity, so the inner block probably never runs and DaysTaken is dropped. I could remove the outer guard entirely. Inverting it to !HasValue is smaller, though, and still avoids overwriting a value if one were ever set. Since the inner check on the request's DaysTaken stays, a request without days leaves the field null. I'll update the comment to match. A test should create a planning with DaysTaken supplied and assert it persists, and create one without it and assert it stays empty.